On Android, pressing the back key while the purchase restoration box is open (Options → restore purchases) does nothing. The back key should close that box and leave the player on the Option window, as other popups do.

Today `PurchaseRestorationGUI.OpenWindow` sets the title from the string table, calls `ShowState`, and returns whatever `base.OpenWindow()` returns. It never tells `InputController` about itself, so when the back key arrives there is no popup action for this window and the box stays open. My plan is to register a handler through `InputController.instance.PushPopup` only after the base open succeeds. The handler just calls `CloseWindow`. I also need to override `CloseWindow` to drop that handler with `RemoveAtPopupAction`. If I don't, a box closed some other way (for example its own button) leaves an old entry on the popup stack, and the next back press would go to a closed window.

`InputController.instance` may be null during teardown, so the removal needs a null check. I still need to look at what the `false` argument to `PushPopup` means. Keeping the registration inside the window is better than adding a special case in the input handler.

The existing restore test already reaches the NotFoundPurchased state. I'll extend it to send `!back`, step a frame, and then assert two things: `WindowType.PurchaseRestoration` is closed, and `WindowType.Option` is still open. That second check shows the back press was taken by the restoration box and did not also close the options underneath.